When a horizontal guide that another guide hangs from is removed from the panel and then added back, the dependent guide does not get its link back. After re-adding, the lower guide's top connection should point at the re-added guide again and both guides should return to their earlier distances. Vertical guides should behave the same way.

When a guide is added back, the loop over HorizontalGuides calls hg.Top.ReAdded(newGuide) and then reads hg.Bottom to call ReAdded on it. Each of these getters refreshes both sides from the engine. So reading hg.Bottom after Top has been restored probably overwrites the restored top connection with whatever the engine still holds, and the link to the re-added guide is lost. The VerticalGuides loop has the same order with Left and Right.

The smallest fix is to read both connections into locals before calling ReAdded on either, and then restore those objects. I would rather not change the getters, since other callers probably depend on them refreshing. The collection's Remove also stops removing the guide's connected object from the helix directly. I still need to check how removal is handled now, so that the connection can be cleared and later restored. A test should add two horizontal guides, hang the lower one 30 below the upper one, and hang a box from the lower one. It should then remove the upper guide and assert that lower.Top.Component is null. After adding the upper guide back, it should assert the same upper instance is linked again and both distances match their original values.